Two problems with response listeners in the game-server comms code. Listeners registered through static methods (no target object) can't be matched, so they can't be found or removed. And a listener that unsubscribes while a response is being dispatched breaks dispatch. Both cases should work.

CallerInfo.IsEqualTo returns false whenever Target is null. A static method has a null target, so a static listener never compares equal to anything, itself included. Any lookup or removal built on IsEqualTo probably misses it, though I still need to check which callers depend on this. Worse, the comparison calls this.Target.Equals directly, so the null check is the only thing preventing a null reference exception. I'll keep the guard on MethodInfo and compare targets with object.Equals. That treats two nulls as equal and avoids the null dereference.

The dispatch loop walks listeners with foreach and calls each MethodInfo. If a handler removes itself, or adds another listener, during that loop, the collection changes mid-enumeration, which List enumeration does not allow. Looping over a new List copy fixes this. Changes then apply from the next dispatch on.

Tests should check that a static listener equals itself and can be removed, and that a handler unsubscribing during dispatch doesn't throw.